Mail, push-opcode, item and sound identifiers are compared or passed with explicit int casts throughout the client, such as the scout success/failed checks in the mail tab. The casts clutter the code. Now that these identifiers are meant to be used directly as integers, the call sites should use them plainly, with no change in behaviour.

In _MailTab2, `info.mtype` is checked against `(int)MailType.ScoutSuccess` to build the spy report. `_info.mtype` is checked against `(int)MailType.ScoutFailed` to decide whether `_btnReScout` is shown. The same cast pattern appears elsewhere: the shipyard's NewMail listener, the ITEM_DROPS push handler, `GetItemName` for search energy, and the `PlaySound` calls in WorldWar. The cast only makes sense if `MailType` and its siblings are real enums. As I understand it, they are now probably plain integer constants, so the casts are redundant. Dropping them keeps each comparison on the same values, as long as the numeric values stay as they were.

I remove the casts at every call site together rather than in one file at a time, so the codebase stays consistent. I also need to check that nothing still relies on these being enum types, such as switch statements, overloads that take the enum, or `ToString` on a member. A test should pin down that mail 171 yields the success UI and that mail 172 shows the re-scout button.